In the PA_11_155C_0201_BELVIFEN device model, the per-channel partial containers, starting with the sac08 measurement block, declare their data-object fields by hand next to the *_Attrs attribute builders. These members should be declared once, in a single place for each container, not scattered through the hand-written parts. Every field must keep its exact name, type and initialisation, because dependency path strings and the framework find them by name. The containers need to build cleanly and behave exactly as before, with no duplicate or drifting declarations.

Every DataObject region in the sac08 container except the last, meas_sac08_sac_bsb_damped_unit, has the same layout. A static *_Attrs method builds and returns an array of decorators, and right after it comes a public field with the same name, typed EDDFloatDataObject, EDDEnumerated8DataObject or EDDEnumerated16DataObject. None of these fields has an initializer here. One doc comment says the framework fills them from the decorators. Another says the BSB process value names meas_sac08_sac_bsb_damped_unit in its dependency path. So the field name is a contract shared by three things: the *_Attrs method, the "$.Parameters.meas_sac08..." path strings, and the framework's lookup.

The same member set is declared inside these hand-written partial parts. Declaring members more than once across partial parts of a class does not work, and it also lets names drift apart. I am taking the declarations out of this file and leaving the attribute builders and the region markers alone. The sibling containers get the same treatment: meas_sac07, meas_ise07, meas_ph07, meas_oxygen04 and the inputbinarymodule01 block. The field declarations then probably live in one other partial part of each container. I still need to confirm that this part exists and covers every removed member, with the same type.

The code suggests two other options. I could keep the fields here and drop them from the other part. That keeps the declarations scattered across many regions, which is the thing I want to stop. I could also rename or retype fields to avoid clashes, but that would silently break the path strings, which match on names. Removing the hand-written declarations and keeping one declaration site leaves the *_Attrs methods and path strings unchanged.

There are a few edge cases to check. The types have to match exactly. The Enumerated8 status fields and the Enumerated16 unit fields are not interchangeable. In meas_sac07 a date-and-time field, meas_sac07_sac_sac_damped_pv_time, sits among the floats, and meas_ph07, meas_oxygen04 and inputbinarymodule01 also mix date-and-time fields in. Initialisation differs between files. In inputbinarymodule01 most fields are built inline with new EDD…DataObject(…_Attrs), while inputbinarymodule01_inputpfm_measurement_status and inputbinarymodule01_inputpfm_pv have no initializer. Wherever the declarations end up, that split must be preserved, or those objects would be null or built twice. The regions in this file will be left empty apart from their markers. That is harmless, and I will leave tidying them for later. The doc comments that explained the path coupling go away with the fields, so that explanation should be carried over to the remaining declaration site.

I also need to check a few things outside this file. Any code that reaches these members, including by reflection, has to resolve to the single remaining declaration. Every dependency path string in the sac08 container, such as the one on the BSB process value pointing at meas_sac08_sac_bsb_damped_unit, must still name an existing field. The other containers mentioned above need the same check, along with any further files in this namespace that follow the pattern.

A test should reflect over each affected container type. It should assert that every expected field name occurs exactly once with the expected type. For sac08 the checked names should include the begin/end-of-range floats, the *_damped_pv floats, the measurement-status Enumerated8 fields and the unit Enumerated16 fields. After the framework sets up the container, each field should be non-null. The test should also resolve every "$.Parameters…" dependency path to a real field, and check that the inline-initialised inputbinarymodule01 fields still carry the attributes returned by their *_Attrs methods.